The planning sheet code still imports the old Norlelix.Connection namespace and reaches SheetBeans through a static import of a nested type. Both have moved. Callers of InsertTreeNodeLastChild also have to pass canDeleteSplitRowOnModeledSheet every time. The file should build against the current namespaces, and that argument should be allowed to be left out.

This file imports Norlelix.Connection and uses a `using static` on ElvaVio.OfficeConnect.Planning.Sheets.SheetBeans. Connection types now live under ElvaVio.Connection, and the new add-in code imports them from there. SheetBeans is now referenced as a top-level namespace, with `using SheetBeans;` elsewhere. The old imports no longer resolve, so I switch them to match. A nearby file also moves ParsingHelper and APSheetType out of nested locations, so any qualified references in this file probably need checking too. The explicit `SheetBeans.GridCell` qualifier in the method signature should still resolve against the namespace.

InsertTreeNodeLastChild takes a nullable `bool? canDeleteSplitRowOnModeledSheet`. Every caller has to supply it even when it has no opinion, and callers probably just pass null. I give it a default of null rather than adding an overload, which would duplicate the body. Null should keep meaning the same as an explicit null, and a test should check that omitting the argument behaves identically. Existing positional calls are unaffected.